The WelteraDataSource control loses its view on every access to the View property: each read builds a fresh view and throws away the one made earlier, so parameters, event wiring and tracked view state set on it do not persist, and SaveViewState saves a throwaway. Also, raising ParametersChanged with no subscribers relies on a swallowed exception, which hides real handler errors. Both should behave predictably.

Right now the View getter unconditionally assigns a new WelteraDataSourceView built from _views[0] to _view, starts view-state tracking on it if the control is tracking, and returns it. So the view created in the constructor under the name "Default" is discarded on first access, and anything a caller configured on a view is gone on the next read. SaveViewState checks _view for null, but since it calls through View it serializes a freshly created view, not the one in use. The fix I want is to make the getter lazy: build and possibly start tracking only when _view is null, and otherwise return the cached instance. Because the constructor already assigns _view, in practice the constructor's "Default" view becomes the one returned; the _views[0] path only runs if _view is ever null. I need to check whether anything else relies on the view name coming from _views[0], and note that the constructor's view won't have TrackViewState called by the getter, so tracking for it probably needs a look.

Separately, OnParametersChanged invokes the event inside an empty catch, relying on a NullReferenceException when nobody subscribes and silently eating handler exceptions. I'll replace that with a null check so handler errors propagate. Tests should pin that repeated View reads return the same instance, that saved view state comes from that instance, and that OnParametersChanged with no subscribers does nothing while a throwing handler surfaces its exception.